The column kinds used by the ticket list and the custom reports have names that no longer match what the columns show. For example, AccountId is the customer column, SolverId is the operator column, TicketNumber is the ticket ID and Solved is the summary state. This makes the report and export code hard to read and easy to get wrong.

Each column kind should be named after the column it displays, and every place that refers to these kinds should follow. Sorting a custom report by any column must keep producing exactly the same order as it does today.

The custom report controller builds a sort key from the report's sort column. A switch on ColumnFieldEnum turns each column kind into a string. Plain fields map to entity paths such as "ticket.Customer.Name", "ticket.SolverFullName" or "ticket.ClosedUTC". Computed values map to names like "taskTrackTimeSumInSeconds", "votesCount" and "progress". Parametrised columns format their id into the key, as in "SlaId:{0}", "PriorityId:{0}" and the custom form field key that also carries the field type. Many case labels are named after storage or old wording rather than the column: AccountId, SolverId, SubmitterId, Escalated2ndLineSupportPerson, TotalTimeSpent, TimeSpent, Solved, Escalated, DateClosed, LastSolveStarted, VotesCount and PriorityProgressBoth.

The export code for ticket lists and grouped reports now refers to the columns by what they show. It uses ColumnFieldEnum.Customer, Operator, ReportedBy, Specialist, ID, Sla and Priority when picking header titles and cell values. With the enumeration using those names, this switch no longer compiles until its labels follow. So the need is mechanical, but it has to be exact. Customer replaces AccountId, Sla replaces SLA and ID replaces TicketNumber. Operator and OperatorLastNameFirst replace the solver pair, and ReportedBy and ReportedByLastNameFirst replace the submitter pair. Specialist replaces the second-line person and Priority replaces PriorityProgressBoth. TaskTrackTimeSum and TrackTimeSum replace the two time-spent members. TicketSummaryState and TicketEscalationState replace Solved and Escalated. Closed, StartedSolving and TicketVote replace DateClosed, LastSolveStarted and VotesCount.

I am only relabelling cases and keeping every sort key string as it is. The keys are what the query side reads, so changing them would spread the rename into the sorting code for no gain. I could instead keep the old member names as aliases of the new ones, so this switch could stay as it is. That would leave two names for every renamed column and keep the misleading ones alive, which defeats the purpose. I also want the time columns to stay distinct. TaskTrackTimeSum keeps "taskTrackTimeSumInSeconds" and TrackTimeSum keeps "trackTimeSumInSeconds", because swapping those would silently sort by the wrong total.

Priority needs care. The old name PriorityProgressBoth hinted at a combined column, but it sorts by "PriorityId:{0}" with the column's PriorityId. Progress remains its own case sorting by "progress", so the two do not merge. Several cases keep their names and keys: CreatedDate, CustomField, Deadline, Progress, Service, TicketType, MarkedAsSolved, TimeToMarkedAsSolved and TimeToClosed. The switch must not end up with two labels resolving to the same member, or it fails to compile.

Saved reports probably store their columns and sort column by the enum's numeric value. Renaming is harmless only if the enumeration keeps the same underlying numbers for each member. That still needs a look where the enum is defined. Any place that parses these members by name from strings, such as stored settings, view code or scripts, would break and should be searched for the old names. Other switches over ColumnFieldEnum elsewhere in the web project likely need the same relabelling.

A test should pin down, for every column kind the switch handles, the sort key it yields after the rename. The key strings should equal the ones produced before, with the SLA and priority keys carrying the column's id. A further check should load a report whose sort column was saved earlier and confirm it still sorts by the same field.